The quoted JSON property name "kingdomChartersV1" is written out by hand in two places: the regex that detects it in a save, and the code that appends it on write. If one copy changes and the other does not, reading and writing stop agreeing. Both should come from one definition.

The StateMember regex matches the literal "\"kingdomChartersV1\"" followed by optional whitespace and a colon. It is used on read to skip saves that lack the member, and on write to avoid appending the member twice. Separately, the write path inserts ",\"kingdomChartersV1\":" plus the serialized plugin.Run just before the last closing brace. These are two independent copies of the same quoted name. A rename or version bump applied to only one would make the duplicate check miss, so the member would be appended again, or would make reads skip valid saves. I'll route both through a single StateProperty constant that holds the name with its quotes. The regex becomes StateProperty + "\\s*:", and the insert becomes "," + StateProperty + ":".

StateProperty must be a const, or a static field initialized before StateMember. Static readonly fields initialize in textual order, so a later field would still be null when the regex is built. The name contains no regex metacharacters, so concatenating it unescaped is fine. If the name ever gains such characters, it will need Regex.Escape. A test should round-trip a save, check that the member appears exactly once after writing twice, and check that the regex matches the output.